Clearing or mistyping one of the X, Y or Z fields of the vector input throws an exception when editing ends, and the bound vector is not updated. Non-numeric text, including an empty field, should count as 0 so editing never breaks.

Today each field's onEndEdit listener writes its axis of currentVector3 with Convert.ToSingle(val) and then calls UpdateBoundVector. Convert.ToSingle throws a FormatException on an empty string or any non-numeric text, so the handler stops before UpdateBoundVector runs. Emptying a field is a common edit, so this happens often. I'll switch each axis to float.TryParse with the axis as its out target. On failure, TryParse writes 0 to that axis instead of throwing, so the update always goes through. I prefer this to wrapping Convert.ToSingle in try/catch because it is shorter. I also prefer it to keeping the previous value on failure, because 0 is the behaviour I want to document.

The doc comment has to change to say that text which is not a number counts as 0. Culture handling of decimal separators probably works as before, since both parse calls use the current culture. A test should cover a valid value, an empty string and garbage text, and check that each one leaves the axis at the parsed value or 0 and that the other two axes are not touched.